From the search window's reservation list, starting an act_rec plug-in on a weekly reservation passes it an empty DATE=. A weekly reservation has no start date, so the plug-in gets no day to work with, although the same reservation opened from the guide's week view gets today's broadcast day. The search window should pass a weekly reservation's plug-in today's broadcast day as DATE=, in the same yyMMdd form. Dated reservations should keep getting their own start day. The search tests should cover a weekly reservation alongside the dated one.

Today Run_Plugin in FormSearch starts an act_rec plug-in with FILE=, ID=, CHANNEL= and a DATE= built from the last two digits of START_DATE_Y followed by START_DATE_M and START_DATE_D. A weekly reservation in Get_RD.dat leaves those date fields blank and carries a weekday instead. Strings.Right of an empty string is empty, so the whole date comes out as "" and the plug-in gets a bare "DATE=". The guide's week view gives such a reservation today's broadcast day, and the search window should match it.

The narrowest fix is in Run_Plugin itself. I build the start day as now, and when it is empty I put today's broadcast day in its place. The broadcast day counts the small hours as part of the previous day: when Now.Hour is 4 or less I step back one day, then format as yyMMdd. I could try to work out the next date that falls on the reservation's weekday, but that is not what the week view does and the plug-in would then disagree with the guide. I only take the fallback when all three parts are empty. A dated reservation's DATE= stays exactly as it is. I also bring the doc comment up to date.

The test in Part001ConfigSearchTests uses a fixed dgr_Reserved row 0 and expects four argument lines. It needs its own Get_RD.dat with two reservations: 101 on NHK1 dated Day, and 102 on TV4 for Tuesday with blank date fields. Row order in the grid may depend on sorting, so the UI step finds each row by its R_ID cell. It right-clicks 101 and uses the context menu, double-clicks it, then selects 102 and double-clicks that. The checking test then waits for five lines in args.txt, not four. It expects the two guide lines, the dated reservation twice, and a line with ID=102, DATE= today's broadcast day and CHANNEL=TV4.

The assertion pins the weekly DATE to Day formatted as yyMMdd. That only holds if the harness's Day follows the same rule of stepping back before 5 a.m. I still need to check how Day is computed, or the test could fail when run in the early hours. The dated line should stay unchanged, so that the fallback is proven not to touch dated reservations.